Asking for a tenant's module logo path fails today: GetTenantModuleLogoPathAsync just throws NotImplementedException. Any page that shows a module's icon breaks. It should resolve like the other tenant images, using the tenant's own module image when one exists and the site default otherwise.

GetTenantModuleLogoPathAsync in FileManagerLocalStorageService throws NotImplementedException. The sibling methods for the main logo, secondary logo and favicon already resolve tenant images. The class summary says those live under Content/Tenants/<tenant id>/ and fall back to the same file name under Content/images. A module logo is just another file in that scheme, so I plan to name it "module_" + pModuleId + ".png". I will route it through the existing GetTenantFileUrl helper instead of building a separate path lookup, so the tenant-then-default fallback stays in one place. The method stays synchronous underneath and returns Task.FromResult. pSubdomain goes unused, which I assume matches the other local-storage methods, but that needs a check.

I also need to update the class summary so it lists the module_<module id>.png naming. A test should cover both cases. When a tenant has module_5.png, the result should point under that tenant's folder. When it does not, the result should fall back to the default under Content/images, assuming GetTenantFileUrl behaves that way. The exact URL form depends on that helper.